The memory-reading routine that samples ball and player positions is hard to read and maintain. For the ball's X, Y and Z and for each X and Y of the eleven home and eleven away players, it declares a throwaway float local and then casts it to int on a separate line. Each value should be read and converted in one plain statement so the block is easy to scan and edit. The logged values must stay exactly as they are now: same truncation, same field order. The distance calculation that uses the ball coordinates should get the same tidying.

Right now every coordinate follows the same three-step pattern. The code reads four bytes from the game process with PMR.ReadProcessMemory at an address taken from sp, turns them into a float with System.BitConverter.ToSingle, stores that in a local such as BallXSingle or HeimSpieler7YSingle, and on the next line casts the local to int and assigns it to the matching field. The locals are used nowhere else. They just double the length of a block that already holds three ball reads and forty-four player reads. That bulk makes it easy to pair a wrong address with a wrong field and hard to spot when it happens.

My plan is to drop the intermediate float and assign the cast result of ToSingle directly, such as BallX = (int)System.BitConverter.ToSingle(buffer, 0). The read into buffer stays a separate statement, so each coordinate becomes a read line plus an assignment line. I considered folding all of this into a loop over an address table or a small helper method, since the code repeats one pattern forty-seven times. But the fields are individually named, and a later output line depends on their exact grouping: all home X values, then all home Y values, then the away team in the same order. Rewiring that into arrays would change far more than I want here. Inlining keeps every field name and address exactly where it is, so a reviewer can confirm the change is mechanical.

The conversion behaviour must not move. The existing comment says the float-to-int cast truncates toward zero, so 52.9 becomes 52 and -3.7 becomes -3, and sub-unit movement is lost. Casting the call result directly is the same explicit float-to-int conversion as casting a float local, so truncation is unchanged. The comment stays accurate and stays in place. Values that cannot be represented as int, such as NaN or very large floats, hit the same cast as before, so whatever they produce now they still produce. The unused readBytes output and the reuse of buffer between reads are also untouched. So is the read order, which the comment about X values before Y values describes.

In the other reading code, the distance helper copies BallY into x and BallX into y, adds their squares, and calls Math.Sqrt through Convert.ToDouble. I am simplifying that in both places to sum BallX and BallY squared directly and call Math.Sqrt on the result. The swapped names never mattered because the sum of squares is symmetric. The 0.01905f scale and the Convert.ToInt32 rounding (nearest, ties to even) stay as they are. I still need to check the declared type of BallX and BallY in that code. If they are integers, the multiplication now happens before the result reaches the Single. The worked example in the comment (1880 and 500) is far from any limit, but I want to confirm the possible coordinate range there.

Nothing outside these methods should need to change. The field names, their types and the line that formats them for the log are left alone. Callers that rely on those fields will see the same values.

A test should feed known float byte patterns through the conversion and check the integer results, including 52.9 giving 52 and -3.7 giving -3. It should also check that a full sample line has the same fields in the same order as before. For the distance helper, the example BallX = -1000, BallY = -500 should still return 37, with a second case near a .5 boundary to pin the rounding.